Several local variable names in the package-preparation and disk-space code are misleading. A template that already carries Sources is used as given, yet the variable holding it is called "merged". The root of the definition is called "source", even though the same block builds elements named Source and Sources. The path whose size is measured is just called "other". This makes the Source logic easy to misread when editing it. The names should say what each value is, and nothing about behaviour, messages or checks should change.

Today, when the template root already has a Sources element, the code builds a Package from a copy of the template and the payload. It checks that the executable exists under the game root and returns it. The local is named `merged`, but nothing is merged on this path. The comment says plainly that the template is used as given. Calling it `package` matches its type and what the method hands back.

The bigger confusion is in the capture branch. There `definition.Root` is held in a variable named `source`. That element is the game's manifest: it carries `executable`, `targetKind`, Discovery and Files. The same block then creates two `XElement("Source", ...)` values, `recipient` and `installed`, and appends a new `Sources` element to that root. So `source.Add(new XElement("Sources", recipient, installed))` reads as if Sources were nested inside a Source, which is backwards. Renaming the root to `manifest` keeps the two ideas apart. Every use changes with it: the executable attribute read, the xbox360 marker check, both Discovery loops (File existence and Xex identity), the Files loop, the lookup for `installedFile`, and the final Add. Missing even one would fail to compile, so the compiler catches a partial rename.

In the space-estimation loop, `other` holds the resolved path whose length is added to `original`. When restoring, that path points under `package.BackupName + "/original/"`; otherwise it points to the live game file. `measured` describes its role in both cases, and the comment at the top of the loop body already explains the two sources.

I am renaming rather than restructuring. I could pull the capture branch into a helper, or wrap the manifest in a small type, but either would mix a behaviour-sensitive refactor into what should be a readability fix. The ordering in that branch matters and I want it untouched: the executable is hashed before any target is examined, the "already installed with no restore record" refusal comes before anything is written, and verification runs before writing. The message strings, the `checked` addition and the `File.Exists` guard also stay exactly as they are.

One thing to check: C# rejects a local that shadows an enclosing local or parameter. I need to confirm that the method containing the first block has no outer variable or parameter named `package`, and that `manifest` and `measured` do not clash in their scopes either. The space-estimation method already uses a `package` identifier, but that is a different method, so it should not matter. If a clash exists, the build will report it. No other file changes, since these are all method locals.

Tests should show that behaviour is unchanged. A template that already has Sources but whose executable is missing should still throw the same IOException message. The capture path should still refuse with the "already present" message when every file already matches. The produced definition should still contain a Sources element directly under the root, with the captured-recipient and installed entries and their Executable hashes. The space estimate in restore mode should still sum the sizes of the backup copies and skip absent files. Existing tests covering these paths should pass without edits.